The headless host only builds a sliver of the scene: UiKit and KAudio. The launcher, menu, HUD, effects, the main camera and the game itself never come up, so commands and screen dumps cannot reach most of the player. Boot should build the scene as the player loads it, with the game's inspector fields (data files, camera, zones) already in place when each object wakes. With no data path given, it should use the data folder next to the executable. A `--development` argument should make it behave like a development build. Panel dump headers should name each document's top elements.

Today `Boot` sets `EngineHost.DataPath` only when a path is passed, clears `Scene`, and adds just UiKit and KAudio. `Add<T>` creates an active GameObject and calls `AddComponent<T>`, so the component wakes at once. Nothing can set its fields before that. That works for two components with no inspector wiring. It cannot work for the game object, which in the real scene arrives with its JSON assets, camera, model table and zone list already assigned, and probably reads them when it wakes.

So I'll make `Add` copy what a scene load does. I deactivate the new GameObject, add the component, run an optional callback that fills its fields, then activate it. The component then wakes with its fields already set. I considered setting the fields after `Add` returns, which the current code would allow, but that runs too late for anything read in Awake or OnEnable. The constraint also widens from `MonoBehaviour` to `Component`, because the first object is a `Camera`, which is not a MonoBehaviour.

The order of objects matters. The camera comes first so that SytatoGame can be handed it. UiKit and UiRoot come before the panels that draw into them. SytatoBoot goes last, since it probably starts the flow once everything else is present. For SytatoGame I load `kdata/shared` and `kdata/game`, create an empty `SytatoModels` with zero names and prefabs, and build `zones` from the `ZONES` object in the shared JSON. Each zone takes its key as name and scene, its `size`, and a `kzone/<key>` TextAsset for colliders. Edge cases: if `shared` fails to load or has no `ZONES` object, boot throws. A missing `kzone` asset just leaves `colliders` null, and the consumer of that field still needs checking. When no data path is given, the default becomes `Sytato_Data` under `AppContext.BaseDirectory`, so Resources resolve the same way a packaged player's would. `persistentPath` keeps its old only-if-given behaviour.

Two smaller things go with this. In `Main`, `EngineHost.DevelopmentBuild` is set from a `--development` argument before `Boot`, so local play and the admin panel show only when asked for, as in a real development build. In the dump, the visual tree's direct children now seem to be document containers rather than named content. The "panel:" header therefore lists the shown grandchildren instead, which keeps UiKit's line reading `kroot`. I should confirm that every panel has that extra level.

Tests should pin down the following. After `Boot`, SytatoGame has non-null `sharedJson`, `gameJson`, `cam` and `models`, and its zone list matches the keys under `ZONES`. Fields set through the callback are visible during the component's wake. Boot with no arguments points `DataPath` at the default folder. `--development` sets `DevelopmentBuild`. The panel dump still begins with `panel: kroot` for UiKit. Existing tests such as the backend ones run `UiKit.Instance.StartCoroutine`, so the fuller boot must not break UiKit's startup.